The Unity scripts are full of redundant qualifiers. `GameObject.Find(...)` results get `.gameObject` tacked on. Inherited members are written as `base.transform` and `base.gameObject`. Transform chains go through `.gameObject.transform` for no reason, and some types are written fully qualified (`UnityEngine.UI.Text`, `UnityEngine.MonoBehaviour`, `System.Object`) when the short name already resolves. This noise makes the collision and game-over logic in the brick hurdle handler harder to read and review. The wanted outcome is idiomatic, leaner code with exactly the same runtime behaviour across the affected scripts.

The hurdle script's collision handler does several things. When `Manager.destructStoneEnable` is set and `Manager.affectedBall` is the colliding object, it looks up the shared shatter object ("shatterBlueBrick" or "shatterRedBrick"). It deactivates that object, moves it to this brick's x/z, and uses y from the brick, or 8.34 for "HoleBrick". It enables the `Destroyer`, hides the brick and reactivates the shatter. Otherwise it may call `game_over()` on the `Fall_Trigger` of "Jump disabler", depending on the relevant passed flag for the right or left ball. Every reference here is written the long way: `GameObject.Find(...).gameObject`, `base.transform.position`, `base.gameObject.name`, `base.gameObject.SetActive(false)`.

None of that long form does anything. `GameObject.Find` already returns a `GameObject`, and its `.gameObject` property returns itself. `base.` on `transform` and `gameObject` points at the same inherited `Component` members, because this class does not shadow them. So the cleanup is purely syntactic. I drop `.gameObject` after `Find` and drop `base.` everywhere in this handler. Every condition, the 8.34 constant, the order of the SetActive calls and the audio flags stay exactly as they are.

An alternative the code invites is to go further: cache the "Jump disabler" `Fall_Trigger` and the shatter objects in `Start`, or merge the nearly identical right and left branches into one helper. I am deliberately not doing that. Caching changes lookup timing and could break if those objects are inactive or created later, because `Find` only sees active objects. Merging the branches would need careful handling of the branch-specific flags: the right branch reads `holeBrickRightPassed` and `hurdleRightPassed`, the left branch reads the left ones. Keeping this change behaviour-neutral makes it trivially reviewable.

One edge case is worth noting but not changing. If `Find` returns null, the old form threw a NullReferenceException on `.gameObject`. The new form throws it on `SetActive` or `GetComponent` instead. The outcome is the same, only the failing expression differs. The shared shatter object is still deactivated and then reactivated in the same order, so its effect still restarts.

The same pattern runs through other scripts, and I want them consistent:
- Stairs: the `Find("Jump disabler")` call loses its `.gameObject`.
- Manager: the "Google Play" and "AdManager" lookups lose theirs. `GetChild(...).gameObject.transform` chains collapse to `GetChild(...).GetChild(...)` or `.position`. `UnityEngine.UI.Text` becomes `Text`, which needs `UnityEngine.UI` imported there; it already is, since the shortened type name resolves.
- Button_Events: the Canvas lookup drops `.gameObject` before `.transform`.
- Ads: `System.Object` becomes `object` in the callback signature, which is the same type, so the delegate still binds.
- GPGDemo: it derives from `MonoBehaviour` unqualified, which relies on `using UnityEngine` being present.

Before merging I still want to check that no file defines its own `Text` or `MonoBehaviour` that would now shadow the Unity type.

There is no new logic to test, so a test should pin down equivalence. A play-mode test can collide the affected ball with a normal brick and with a HoleBrick, then assert the shatter object sits at the brick's x/z with the expected y and is active while the brick is inactive. A second test collides a non-affected ball and asserts `game_over` fires only when the matching passed flag is false.